When several rows are selected in the forms grid and the delete button is pressed, not every selected form is deleted. Deleting should remove all selected forms from storage and from the refreshed grid, so users can clear several forms in one step.

The existing test only covers deleting a single form: it selects one row, clicks sbtn_form_del_Click, then checks that AxWeb.GetFormListByIds returns nothing for that id and that the grid no longer shows it. The delete handler probably acts only on the current or first selected row, so any other selected rows are ignored. I plan to have the handler gather the ids of every selected row and delete them together. Passing a comma-joined id list to the existing delete path seems likely to work, since GetFormListByIds already takes that form. I still need to confirm this in the data layer.

The test should add two forms, refresh, and select both: one through the Select helper and the other by setting Selected on its row. It should then click delete and assert that a lookup of both ids comes back empty and that neither form remains in the grid. This checks that the handler reads the whole selection rather than just one row, and that the grid refreshes after the delete.